Registering the reflected client script for a type can fail or misbehave when several requests hit the server at once. The shared cache of generated script text is read and filled without coordination. Concurrent page requests should each get the script reliably, and it should still be built once per type.

Today the method checks `_reflectedScripts.ContainsKey(type)`, calls `Add` if the key is missing, and then reads `_reflectedScripts[type]` again for `RegisterClientScriptBlock`. The cache is shared across all pages. In ASP.NET, requests run on many threads, so two requests can both see the key missing and both call `Add`. The second `Add` throws on the duplicate key. A write during a concurrent read can also corrupt the dictionary's state. The later indexer read is a separate unsynchronized access too.

I'll take a lock on `_reflectedScripts` and, inside it, use `TryGetValue` to fetch or build the text into a local variable. Then I'll register that local after the lock is released, so the dictionary isn't read a second time. The lock is held while `BuildReflectedScript` runs. That serializes the first build for every type, but it is a one-time cost per type and it keeps the build-once guarantee. A concurrent dictionary with a factory could instead run the builder twice under a race. I'm assuming `_reflectedScripts` is private and not touched unlocked elsewhere; that still needs a check. A test should call the method for one type from many threads at once and assert that no exception occurs and that every caller registers the same text.